The shared enums for workflow status, workflow object type and message box icons carry a set of hidden alias members (such as TorderelGebucht, Archive, Deleted, ZugFerdDatenValues, Neu, Eingangsrechnung, Stop, Stopp, Information). They exist only so the workflow window can use its own names. These duplicate values clutter enums that other code shares. Anything that lists, names or binds enum members can meet two names for one value. The workflow window should use the real member names, so that each enum has one name per value and the aliases can be dropped.

The workflow item model refers to states, object types and icons by names that are not the enums' own. Right now those names resolve through hidden alias members. The status and object type ones are marked Browsable(false), and each one is set equal to a real member: TorderelGebucht is Gebucht, Archive and Archiviert are Archiv, TorderelExportiert is Torderel, Deleted is Storniert, ZugFerdDatenValues is ZUGFeRD, Neu is Unbekannt, Eingangsrechnung is Beleg, and Stop and Stopp are Error while Information is Info. The code compiles and behaves correctly only because those aliases exist.

The aliases are the real problem. An enum with two names for one value is ambiguous for anything that goes by name, such as converting a value to text, listing members, or mapping descriptions. Browsable(false) only hides them from some consumers. The aliases also spread one window's vocabulary into shared types. I want each enum to keep a single name per value. The way to get there is to switch every use to the real names and then delete the aliases. Keeping the aliases and marking them obsolete would still leave the duplicate values in place, so I am not doing that.

In this model the swap is mechanical. The print error dialogs go from MbIcons.Stop to MbIcons.Error. The cockpit jump check and the IsGebucht, IsGedatevt, IsStorniert and IsArchive properties test Gebucht, Torderel, Storniert and Archiv, always together with the Archiv bit as before. So an item that is booked but not archived still reports IsGebucht false. HasZugFerdDaten reads, sets and clears ZUGFeRD. A newly created item gets its status from Unbekannt, because a new document carries no state flag yet. Its object type comes from Beleg. Each alias held the same value as its target, so the stored bits and the comparisons should come out identical.

The aliases are shared, so every other user has to change along with this file, or the build breaks. In the same models namespace, I know of the mandant-change error dialog, which uses Information and becomes Info. The lock and archive warnings use Stopp and become Error. The mode property uses FertigGemeldet and Archiviert, which become Fertig and Archiv. Once the enum members are gone, the compiler will point to any other reference I miss. I also see that the booking arguments code and the Textzeile type in the history helper are being adjusted at the same time. Those are separate mappings of other enums and need their own look rather than being treated as plain renames.

There is one edge case. Archiviert was an alias of Archiv, so the "every bit set" check in the mode property now compares against Archiv itself, and the result is the same. For HasZugFerdDaten, the setter still returns early when the value does not change and when TryLock fails, so only the flag name differs. None of the dialog texts or the button setup changes.

A test should confirm that the status bits of a new item and the object type match what they were before. It should also check that IsGebucht, IsGedatevt and IsStorniert are true only when the Archiv bit is set as well. HasZugFerdDaten should set and clear exactly the ZUGFeRD bit. A reflection check on WorkflowStatus, WorkflowTypen and MbIcons would help guard this: no two members should share a value unless the enum means them to.